Reading a replica document with the replica parser does not work properly. The schema part is not followed: the replica's name, the difference between the replica's own type and its class types, and the keyrefs that say one class extends another are all lost. String attribute values in the data are also decoded twice, so text written as "&amp;lt;" comes back as "<" instead of "&lt;". Replica schemas and instance data should load correctly, and text values should survive a write and a read unchanged. The parser's internal handlers should not be part of its public surface.

Today the nested handler classes of ReplicaParser carry the logic for each schema construct. PropertyFieldObject, PropertyObject, AttributeDefObject, ClassDefObject, ReplicaObject and the data handlers override startElement and endElement. They use state such as _depth, _name, _fields, _classDef and _instanceData. I want that state declared on each handler in this file, and I want the base classes to declare the contract. GenericObject should declare startElement, endElement and addChildObject as abstract, plus _depth and _documentation. GenericData should declare its own startElement, endElement and setValue and its _depth. The parser's startElement casts the top of the schema stack to GenericObject and calls startElement on it, so the base type has to carry those signatures.

GenericObject, GenericData, AttributeDefObject and ClassDefObject are public, while the handlers around them are private. These are internal to parsing, and their signatures take ReplicaParser.Xml and the data stack. I am making them private so they match their siblings and stay out of the public API, which probably also removes an accessibility mismatch with those parameter types. Nothing outside the parser should depend on them, but I should check that.

ReplicaSchemaObject has an endElement but no startElement. That is why the schema tags are never acted on. I am giving it one that counts _depth. At depth 2, a top-level element (token 12) gives the encoded replica name in _name. A top-level complexType (token 10) is handed to a ReplicaObject when its name equals _name, and to a ClassDefObject otherwise. They share _subclasses and _referencedReplicas, and the ReplicaObject also gets _classes; this handler initialises all three. For keys and keyrefs I track _refer: token 20 clears it and token 21 sets it from the refer attribute. Token 35 stores the decoded xpath against the decoded refer in xml.schemaKeyrefs, but only while _refer is set. So a selector inside a key is ignored, and only a keyref records that one class extends another. I am matching on depth and token rather than building a dedicated handler per construct, because the rest of the parser already works this way with numeric tokens and forward.

The second problem is in InstanceData.setValue. When a tag is open and the attribute is of type String, it runs the text through Util.decodeValue; other types keep the raw text for conversion. Both parsers already hand over text with entities replaced. Decoding again turns a literal "&lt;" from a written "&amp;lt;" into "<". Special-casing one parser is not useful, since both behave the same. The fix is to keep iValue as it is for every type, with a comment explaining why. That leaves non-String conversion untouched, because it already received the raw text.

For edge cases, keyrefs nested under a key must not leak a stale refer, and clearing _refer on each key covers that. The field initialisers matter: ReplicaSchemaObject's collections are created up front, and AttributeDefObject's _length starts at -1 so an unset length can be told apart. The other file adds the parser's startElement, the stack arrays and the import handling that feed this, so the two must agree on tokens and on Xml's fields, including schemaKeyrefs. That still needs a look on the Xml side.

Tests should pin down three things. A string attribute whose file text is "&amp;lt;" must read back as "&lt;". A schema whose top-level element names the replica must produce the replica from the matching complexType and classes from the others. A keyref's selector must register the subclass relation, while a key's selector must not.